Private rooms keep their password inside the room name, so the lobby list has to cut the name at the word "password" to hide it. A room whose real name contains that word shows as private and loses the rest of its name. Joining a private room from the lobby never asks for the password at all, and quick play can put a player into someone's private room. Rooms should keep the names people give them and still show as private in the lobby. Joining one should ask for the password: a wrong one brings the player back to the lobby with a message, and the right one lets them in.

Right now RoomCreationScreen adds "password" plus the typed password to the end of the room name when the private button is selected. RoomInfoPanel then guesses privacy from `roomName.Contains("password")` and cuts the name at that point. Its join button just calls `PhotonNetwork.JoinRoom` with the full name, so no password is ever checked. Anyone looking at the room list can see the password in the name. A public room named something like "Bobs password room" gets the private icon and shows only "Bobs ". Quick play goes through an unfiltered `JoinRandomRoom`, so it does not care about privacy either.

I'll move privacy into custom room properties. A boolean "private" is listed for the lobby, so the panel can show the icon from `roomInfo.customProperties["private"]`. The "password" property is not listed, so it is only readable from inside the room. The lobby cannot check the password before joining, because it never receives it. The check therefore happens after the join. The join button asks for the password with AVTextInputBox and keeps it in GameData. Then NetworkManager, in the first-join branch and before it instantiates LobbyInfo, compares the answer with the room's property. On a mismatch it leaves and shows "Wrong Password", so the player never appears in the room. I'm not listing the password for the lobby just to allow an early check, because that would show it in the list again. I'm also not keeping any name encoding, because the name should belong to the user.

Edge cases. The panel uses `true.Equals(...)`, so a room with no "private" property counts as public. An empty password already falls back to a public room, and that has to keep working. Quick play in LobbyScreen and StartScreen now asks `JoinRandomRoom` for "private" = false. For that to match, the rooms that NetworkManager creates after a failed random join must carry "private" = false and list it for the lobby. Otherwise two quick players would never find each other's rooms. While I'm in NetworkManager, `OnPhotonCreateRoomFailed` shows `codeAndMsg[0]`, which is the code. It should show index 1, the message.

In the tests, the `ServerRoom` helper should build rooms the way the game does. It takes an optional password, puts "private" in the lobby properties, and puts the password only in the room's properties. The lobby-button test then adds a private room and expects five server rooms. It still expects to land in a new "Racer…" room as master, which shows that quick play skipped the private one.

The private-room test gets a new name and now checks several things. The listed name stays "Bobs password room", the icon is on, and the listed room has no password. Typing a wrong password gives the "Wrong Password" box, puts the player back on LobbyScreen with no room, and leaves the other room's player count at 1. Typing the right one puts the player in that exact room and on PreGameLobby. Creating a private room with "key" gives the name "Racers room" with "key" in its properties. The test should also check that the player reaches PreGameLobby, since the creator must pass their own check.

The same file also gets two checks for fixes made alongside this work. After the round's tiles are set up again, each tile's groundPieces count should match its tile data's groundInfo count. The disconnect test should end with a resume that keeps PreGameLobby and a non-null room. Every test still ends with `NoExceptions`.